When I turn off a hotkey in the options and save, the hotkey keeps working. For example, after disabling the "recapture last" shortcut, pressing it still recaptures, and the key combination stays taken from other programs until PixClip exits. This happens whether other hotkeys stay on or all of them are turned off. Saving the options should release any hotkey that has been turned off, and only the hotkeys still turned on should respond.

Right now UnsetKeyboardShortcuts unregisters a hotkey only when its flag is true: bUseShortcutOpenCanvas, bUseShortcutRecaptureLast or bUseShortcutDelayedCapture. By the time saving applies hotkey changes, the options have already cleared the flag of the hotkey being turned off, so that hotkey is skipped. If any flag is still on, the save path calls SetKeyboardShortcuts and never unsets anything. If all flags are off, it calls UnsetKeyboardShortcuts, but every check is false, so nothing is released. Either way the old registration survives. Checking the flag gives the wrong answer because the flags describe the new settings, not what is actually registered.

My fix is to have UnsetKeyboardShortcuts release all three ids without checking the flags, and to have the save path always call it first, then call SetKeyboardShortcuts if any flag is on. I expect unregistering an id that was never registered to simply fail without side effects, so unconditional calls should be fine. That also covers MainForm_Closing, where UnsetKeyboardShortcuts runs again after saving. Unsetting before setting probably also spares SetKeyboardShortcuts from registering an id that is already held, though I should check how it handles that. The test should disable only recapture, save, press its key, and assert that bmpClip stays the same object.